The item-bound handler for the comment approval list uses misleading local names. The hidden field that holds the approved flag is called as if it held an article ID, and the approve and withdraw buttons have unclear names. The code should read truthfully so future edits to the approve/withdraw visibility logic don't go wrong, and its behaviour should stay exactly the same.

The handler finds three controls in each item or alternating item. It stores the "hdnArticleIsApproved" hidden field in a variable named hdnArticleID, and the "btnApprove" and "btnDelete" buttons in btnAv and btnDvv. The logic is small. When the hidden value is non-empty, approve shows only when the flag is false and withdraw only when it is true. An empty value makes approve visible and leaves the delete button as the markup sets it. The names hide all of this. hdnArticleID suggests an identifier, not a boolean, and the button names say nothing. I'm renaming the locals to hdnIsApproved, btnApprove and btnDelete so each matches the control ID it comes from. This is a rename only. I'm not touching control IDs, markup or control flow, because renaming controls would mean editing the page markup too.

Behaviour must not move. That includes the null guard on all three controls, the empty-value branch that only sets approve, and the fact that Convert.ToBoolean still throws on a value that isn't a boolean. The existing comment already explains the empty case, so it stays. A test, or a manual check, should bind items with "True", "False" and an empty value. It should confirm the same button visibility as before: approve hidden and withdraw shown for true, the reverse for false, and approve shown for empty.